The deformation-type aggregation screen gives its local variables misleading names. The counter that walks across the grid cells is called a row position, although it indexes columns. The per-row item in the CSV export is named as if it were a level-info dictionary, although it is a deformation-type aggregation item. The level aggregation screen has the same misnaming and is being cleaned up alongside. I want these names to say what the variables hold, so the fill and export code is easier to read and review. Grid contents and CSV output must stay exactly as they are.

In the grid fill loop, each `CAggregationByDeformationType_Item` goes into `typeItem`, and an integer `rowPos` starts at 0. It then indexes `Cells[rowPos++]` eight times: once for the part name looked up through `ConstInspectionDataSet.dicParts2Name`, then once each for the crack, separation, exposed, free lime, leakage, lifting and other counts. The row is chosen by `lpCnt` in `Rows[lpCnt]`, so `rowPos` only ever moves across columns, and the name works against the comment above it, which speaks of cell order matching column order.

The CSV export loop calls its item `dicLevelInfo`. It is not a dictionary and has nothing to do with levels. It holds the same kind of data the grid loop calls `typeItem`. The name probably came over from the level aggregation screen, where the same pattern shows up with `dicLevelInfo` and `rowPos`. So the cause is copy-pasted naming, not a logic fault.

My plan is to rename `rowPos` to `nCol` and to rename the export loop's `dicLevelInfo` to `typeItem`. Then both loops in this file use one name for the same concept. I considered a larger refactor that loops over an array of count accessors instead of eight near-identical assignments. But that changes structure in a pass meant only to clarify names, and it makes the column order less visible next to the comment that depends on it. A pure rename keeps the behaviour obviously unchanged.

There are no edge cases in the usual sense, since no logic changes. Still, I need to keep every `nCol++` in the same place, so the post-increment order and the index sequence from 0 through 7 stay the same. The lookups in `dicParts2Name` and `dicDeformationTypeDispPos2Name` with positions 1 to 7 also stay exactly as they are. As before, a missing key still throws. Neither name clashes with another local: `typeItem` sits in a different scope from the grid loop's variable, and I should check that nothing else in either method already uses `nCol` or `typeItem`.

The level aggregation form gets the matching treatment. There, `dicLevelInfo` becomes `levelItem` and `rowPos` becomes `nCol`, in both the grid fill and the CSV export. That includes the zero-area branch that shows "---" and the division by 1,000,000. Using `nCol` in both files keeps the two forms consistent for whoever reads them next. I should also search the rest of the project for other forms that copied the same pattern.

There is nothing behavioural to assert, so a test should confirm the output is unchanged. Given a fixed set of aggregation items, the deformation grid should put the part name in cell 0 and the seven counts in cells 1 through 7, in the same order as before. The exported CSV should match a stored reference file byte for byte, including the header line, the seven "name,count" lines per part, and the blank separator line. The same before-and-after comparison for the level form, covering a zero-area part, would show that renaming there changed nothing either.